In the option manager's insert paths (AddOpt and the option-setting insert), the row count returned by ExecuteNonQuery is stored in a variable called `sina`. The name is unclear and says nothing about what it holds, which makes the success checks harder to read and maintain. Give the variable a name that says it holds the number of affected rows. Behaviour must stay exactly the same.

In two places the code runs an INSERT through MySqlHelperBase.ExecuteNonQuery and keeps the returned count in a local named `sina`. In AddOpt, when that count is greater than zero, uid is set to maxuid. In the setting insert, ret becomes 100 on a positive count and -303 otherwise, and the comment marks 100 as a successful add. The name `sina` is unclear, so a reader has to look at the call to see that it is a row count. I'll rename it to `affectedRows` in both spots and keep the `> 0` checks, the 100 / -303 values and the parameter arrays as they are.

Each variable is local to its own block, so the rename touches only its declaration and its single use. Nothing outside those blocks refers to it, though a quick search for any other `sina` in the file is worthwhile. I'm not changing the shared paras array or the SQL text. Since nothing observable changes, no new test is needed beyond the project still building. If tests exist for these paths, they should still find uid set on a successful AddOpt insert and ret of 100 or -303 depending on the insert result.